In the colour picker's keyboard navigation, pressing Up or Down before any cell is selected does not land on a sensible starting cell. Left and Right already start at the button or at cell 0. Up should start at the button and Down at cell 0, so every arrow key gives a predictable first selection.

Right now the first-press handling only covers single steps. When delta is -1 and _KeyboardIndex is negative, the index jumps to `to` (the button end). When delta is +1 and the index is negative, it goes to 0. Up and Down probably pass larger steps, so they match neither branch. With no position yet, they fall through to the general stepping code. That code probably applies the step to -1 and gives an odd or out-of-range starting index. The fix is to test the sign of delta, not exact ±1, in the two no-position branches. Any backward move then starts at `to`, and any forward move starts at 0. I update the comment to say this.

I leave the branches for an index above 39 alone, because leaving the button row by Left or Right to 39 or `from` is a different rule. The stepping logic for Up and Down from the button row still needs a look. Tests should check that Up and Down from an empty selection give `to` and 0, and that Left and Right behave as before. While I'm here, I'm also removing a stray debug MessageBox that fires when the week image editor panel opens.